The value-conversion helpers are split across two classes, and call sites use `DataTools` in some places and `Tools` in others for the same conversions: ToInt32, ToUInt32, ToString and ToSingle. I want every caller to go through one helper class. That way there is a single place to look for and fix conversion behaviour, and new code does not keep choosing between two names.

In the lobby battle setup, when `PlayerPrefsManager.CustomBattleEnable` is on, mode, teamNO and region are read from stored prefs through `DataTools.ToInt32`. Region falls back to 1 when its pref is empty, and a custom game keeps its existing region. The override is then logged. The same `DataTools` conversions appear across the codebase: mail ids, toggles, bind and unbind replies, reward info, bot skill mapping, the chat channel dropdown, rank score math and version parsing. The consolidation means pointing all of them at `Tools`. I am swapping only the class name, not the expressions. That keeps the empty-string fallback, the custom-game branch and the log call exactly as they are.

The risk is behavioural drift. `Tools.ToInt32` and the others need a check to confirm they handle null, empty and non-numeric input the way the `DataTools` versions do. Mode, teamNO and region from user prefs could be any of those. Once no references remain, `DataTools` can probably be removed; a project-wide search should confirm it. A test should feed these conversions null, empty, numeric-string and boxed-number inputs and pin the results to what the old helpers returned.